The search mask builds its SQL by pasting whatever is typed into the search fields (Kostenträger, Arzt, Betriebsstätte, PZN, TA1 and so on) straight into the statement text. Typed values should instead travel as command parameters, and the host must be able to read their names and values so it can bind them. This should hold for the local, online and apo-abgleich statements alike.

Today getSqlStatementLokal and its siblings concatenate the field texts into the WHERE clause, for example `" AND KOSTENTRAEGERIK IN (" + tfKostentraeger.Text + ")"`. Whatever the user types ends up verbatim in the SQL. I want every typed value replaced by a named placeholder, such as @Arzt0 or @PZN1 locally and for the apo-abgleich, and :Kasse0 online, since the online backend uses a colon. The values are kept as longs in a public dictionary on the control, keyed by placeholder name, so the host can add them to its command. That dictionary property has only a getter, and the placeholder prefix lives in a private field that each builder sets at its start. Each builder also clears the dictionary, so its contents always belong to the last statement built.

Comma-separated lists have to expand to one parameter per entry. A list used twice, such as the Arzt list, is built once and reused, so the same names appear in both places. Decimal fields like Taxe and Zuzahlung, and the Belegnummer fragment, must not appear as literals either. Tests should check the placeholder text and the dictionary contents, and check that none of the typed values appear in any of the three statements. The sample host also needs to show the parameter values next to the SQL.